The System Information menu item in the 30624 and SPI forms writes the report but never opens it. The handler looks for SystemInfoLog.txt in the application folder, while the log is written to the user's documents folder. Selecting the item should open the report that was just written. If no program is set to open .txt files, the user should see an error instead of nothing happening.

Right now the click handler calls LogSystemInfo("SystemInfoLog") and then looks for SystemInfoLog.txt under My.Application.Info.DirectoryPath. LogSystemInfo writes to MyDocuments\Northwind Electronics\Stepper Motor Driver GUI, so the file check fails and nothing opens. The write also probably fails when that folder does not exist yet, so I'll have LogSystemInfo create the directory first. frmSPI_Pro has the same copied handler, so I'll put the logic in one shared ShowSystemInfo in modControl and have both forms call it.

Process.Start throws if no program is associated with .txt files. I'll catch that and report it through modErrorTranslation.ShowError, with a hint to install a program for .txt files, rather than let it crash. If the file still isn't there after logging, nothing is shown. A test should click the menu item, check that the log file's last-write time is fresh, and expect the "SystemInfoToolStripMenuItem_Click Error" message box on a machine with no .txt handler.